The trigger handlers in ShadowCull check for a Renderer through a redundant cast, `(Renderer)other.GetComponent(typeof(Renderer))`, just to test for existence. The result is noisy and harder to read. We want these checks written plainly as part of a wider cleanup of casts across the scripts, with behaviour unchanged.

Today OnTriggerEnter and OnTriggerExit test whether the other collider has a Renderer by casting GetComponent's result to Renderer and using that as the condition. The cast adds nothing to the existence test. GetComponent already returns a UnityEngine Component, and Unity's implicit bool conversion on Object gives the same null and destroyed check whether or not the value is first cast to Renderer. So I can drop the cast in both conditions without changing when the body runs. The same kind of cleanup is going on in the other scripts, for example the (bool)(UnityEngine.Object) chains and the ((UnityEngine.Behaviour) this) casts.

I am leaving the body alone. There the cast to Renderer is still needed to reach castShadows and receiveShadows. Caching the component in a local would avoid the repeated lookups, but that is a separate change from this cleanup. A useful check is that a collider with a Renderer still gets shadows turned on when it enters and off when it exits, and that one without a Renderer is skipped.